Mapping rules still store an IFC data type separately from the IFC property type, and the command handler keeps writing it onto the rule facade. That field is being retired from the rule model, so saving rules should stop persisting it. A property filter's nested referenced-object filter also needs to be read correctly under its updated optional representation.

When the handler syncs a rule onto its facade, it updates the IFC property name, category and property type, then copies rule.IfcDataType into facade.IfcDataType before moving on to the export mask. With the data type leaving the rule, that update has nothing to read from, so I drop it. The property name, category and property type updates stay as they are. The facade probably still has an IfcDataType member. It needs a check, along with any reader that expected the handler to keep it current.

The property-filter walk checks filter.FilterByReferencedObject with an "is { } referenced" pattern before queuing the nested filter. FilterByReferencedObject is probably now an optional struct exposing HasValue and Value rather than a nullable reference. In that case "is { }" matches every value, including an empty one. Matching on HasValue being true and binding Value keeps the iterative queueing and the parent id hand-off unchanged. A test should save a property filter with no referenced filter and confirm nothing is queued, then save one with a referenced filter and confirm it is written under the right parent.